The SOAP client method selectUnsubscriber in the unsubscriber service proxy labels its return element selectTestrecipientsReturn. That name belongs to a different operation, so the response element may not match what the service sends. The return element should carry the operation's own name.

selectUnsubscriber is an RPC-style SOAP method whose RequestNamespace and ResponseNamespace point at the unsubscriber namespace. Its return value, though, is tagged with SoapElementAttribute("selectTestrecipientsReturn"). That looks like a copy-paste leftover from a test-recipients proxy. The serializer uses this name to find the return element in the response. If the service replies with selectUnsubscriberReturn, the result probably comes back null or fails to deserialize. The fix is to rename it to selectUnsubscriberReturn, which follows the usual pattern of method name plus "Return". The method signature, the RowSetData return type and the Invoke call stay as they are.

Other proxy methods in the file may have similar copied names, and those still need a look. A test should call selectUnsubscriber against a recorded or mocked response carrying a selectUnsubscriberReturn element. It should assert that the RowSetData comes back populated and not null.